On the eater form the controls do nothing. Clicking F1 through F6 or Esc has no effect. Typing in the machine-number box is no longer upper-cased. Pressing Enter in the ticket box does not run the meal check. Printing produces no voucher content. The handler code for all of these is already written, but the controls never call it, so the form cannot be used at the counter. Each control should run its existing handler again exactly as before, once per event. The sibling forms (csoeater, csoexchange, exchange, stock) have the same problem.

The eater class has a full set of event procedures. f1button_Click resets CKID and IDoK and disables fungroup. f2button_Click, f3button_Click, f5button_Click and f6button_Click leave early when f8button is enabled, and otherwise set CKID to 1 and show "請放上ID卡". escbutton_Click clears state and sets connActive to False. machno_KeyPress shifts a to z down by 32 to upper case. vticket_KeyPress1 acts on Enter unless InsrtMSG is visible. sPrint_PrintPage draws the voucher using the CODE 3of9 barcode font. Every one of these is a plain Private Sub with no Handles clause, so nothing in this file connects them to their controls.

That explains the symptom. In VB.NET a procedure only runs for an event if it has a Handles clause or an AddHandler call somewhere. The names follow the designer's control_event convention, so the wiring was clearly intended. Probably the partial designer class declares the controls and nothing subscribes these methods. The same gap appears across csoeater, csoexchange, exchange and stock, so I'll treat it as one systematic fix.

I'll add Handles clauses to each signature rather than a block of AddHandler calls in the constructor or Load. Handles is the form the designer normally produces, and it keeps each method next to the event it serves. It also matches InsrtMSG_Click in csoexchange, which already uses Handles. AddHandler would mean adding a new initialisation routine, and it is easier to get wrong, for example by subscribing twice on reload. Handles has one precondition: every control named has to be declared WithEvents. That covers f1button to f6button, escbutton, machno, vticket, Panel2, group1 and the sPrint PrintDocument. I still need to check the designer partial for this. If any of them is a plain field, the build will fail, and I'd rather find that at compile time than get silent non-wiring.

The main risk is double firing. If the designer file or some Load routine already calls AddHandler for any of these, adding Handles makes the handler run twice. For f2button that would set CKID twice. For sPrint.PrintPage it could draw over the page twice. Worse, vticket's Enter logic could run the meal check twice. I'll search the project for AddHandler on these control names before relying on Handles alone. Several handlers are empty: vticket_Click, vticket_TextChanged, Panel2_Paint, machno_TextChanged and group1_Enter. Wiring them costs nothing, and it keeps every signature consistent with the designer's naming.

The other forms need the same treatment. That means csoeater's function buttons, machno and vticket; csoexchange's sPrint, Grid1, QrCode and Button17; exchange's Button16, Button17, sPrint and Timer1; and stock's yy, mm, Button3 and Button4. stock's Button2_Click stays unwired there, and I'll leave it alone unless it turns out to be needed. The handler bodies themselves stay untouched. This is purely about connecting them.

A test should pin the behaviour per control. Clicking F1 should disable fungroup. Clicking F2 while f8button is enabled should change nothing, and with it disabled should set CKID to 1 and show the card prompt. Esc should hide InsrtMSG. Typing a lowercase letter into machno should produce the uppercase letter. Enter in vticket should be ignored while InsrtMSG is visible. A print preview should render the barcode. For each of these, I'll also check that the handler runs exactly once per event, using a counter or breakpoint.